The data-access code under PhotoSearch.db is noisy. Some calls use fully qualified names even where a short name would do, an import goes unused, a helper is built twice where one already exists, and one public method is misspelled as DrapTable. Clean this up so the code reads plainly and the drop-table method has a correct name, with behaviour unchanged.

In the table-creation code in this file, each SQLiteColumn in the SQLiteColumnList is built with the type written out as System.Data.SQLite.ColType.Integer or System.Data.SQLite.ColType.Text. The rest of the file already refers to SQLiteTable and SQLiteColumn by short name, so ColType can be used the same way. That is what I'll write, probably relying on a using for System.Data.SQLite that I should confirm at the top of the file. The arguments stay exactly as they are: "id" keeps true,true,true and the other columns keep false,false,true with an empty default. The table schema should not change.

The same tidy-up is going on elsewhere. In the base class, PhotoSearch.util.DbUtil and PhotoSearch.db.sqlite.DbManager become short names. The tag update and insert branches reuse the existing sh instead of constructing an sh1 from the same command. An unused using of PhotoSearch.db.biz is dropped from the sqlite file. DrapTable becomes DropTable, so every caller of DrapTable needs a search and update. A good test creates the table, checks its columns and types, then calls DropTable twice to show a repeat call is harmless.